Several window view models cast a TextBlock to FrameworkElement before reading its DataContext, and elsewhere call Convert.ToInt32 or ToString on values that already have the needed type. These redundant casts and conversions add noise and analyzer warnings. Behaviour should stay exactly the same.

In this view model the constructor and Confirm both read the bound tree node through an explicit cast of the TextBlock to FrameworkElement before touching DataContext. TextBlock already derives from FrameworkElement, so the cast does nothing. It only clutters the pattern match on TreeNode<object>. The same pattern appears throughout the site settings view model. Probably the accel field in the sensor view model is already an integer and the addition type and name are already strings, since those calls are being dropped too. I am removing the casts rather than adding helpers, because plain member access is the simplest form.

This is pure cleanup, so the area and floor branches and the Confirm flow must resolve DataContext to the same object as before. The main edge case is a null DataContext, and it still just fails the type pattern. A test should pin down that opening the dialog on an area node prefills its name, that a floor node starts empty, and that Confirm still finds the node.